Two methods in the garmeVel namespace each keep a local list called addedTrasPnts. One works on surface-curve cross-section points and the other on gap polylines. The name is a misspelling of "trans" and it does not match the nearby names newTransPnt and transGapPnt. That makes the code harder to read, harder to search, and easy to mistype. I want the misspelled local corrected everywhere it is used in both methods. Behaviour must stay exactly the same: the same points are collected in the same order and installed into the curve or polyline as before.

Each of the two methods builds a temporary list named addedTrasPnts. The first is a List<XSectPoint> used while walking surface-curve intersections. It collects newly inserted points (newXsectPnt) and the original xsectPnt in order. Then srfcCrv is cleared, refilled with AddRange from that list, and the list is cleared for the next pass. The second method does the same with a List<XSectPointGap>. It appends newXsectPnt and gapPnt, replaces the contents of gapPoly, and clears both the list and newGapPnts. The only problem is the name. "Tras" is a typo, and the surrounding code consistently writes "Trans" (newTransPnt, transGapPnt, transLastGapPnt). Searching for "Trans" therefore misses these lists.

I'm keeping this to a pure rename to addedTransPnts. Both lists are local variables, so their scope ends at each method. Nothing outside can refer to them, and no signatures, fields or callers are affected. I considered going further, for example hoisting the shared collect-then-install pattern into a helper, since the two methods clearly mirror each other. I'm deciding against it here: the element types differ, and the loop bodies differ in how z offsets are computed. Mixing a refactor into a spelling fix would make review harder for no functional gain.

The main risk with a rename is missing an occurrence. In either method that would leave a compile error rather than a silent bug. The one case that would not fail to compile is a rename that accidentally creates a name collision, which would cause shadowing or a duplicate-declaration error. So I'll confirm that no other local or field called addedTransPnts already exists in either method's scope. Each method declares its own list, so renaming both independently is fine. I also need to check every use site in each method: the declaration, the Add calls inside the insertion loop, the Add of the original point, the AddRange, and the Clear.

No behaviour changes, so there is nothing new for a test to pin down. Existing tests covering surface-curve intersection installation and gap-polyline rebuilding should pass unchanged. A quick check that srfcCrv and gapPoly end up with identical point sequences before and after would confirm the rename is purely cosmetic.